Code in the gear handling that works on a player's backpack must stop class-slot deploys from firing partway through, and must be able to compare the tool slot afterwards. Today each call site arranges this by hand. I want one consistent way to start such a guarded step, and if the slot cannot be read, the skip state must stay as it was.

At present a depth counter, _toolSlotDepth, stands for "class-slot deploys are skipped". A companion end routine already lowers that count even when the backpack has gone, so the skip never sticks. What is missing is the matching start. It needs to take a snapshot of the tool slot through ReadToolSlot into a ToolSlotWatch carrying the backpack, owner and step, and only then raise the count. I read the slot before incrementing. If ReadToolSlot throws, the count has not been touched, so no skip is left on with nothing to balance it. If the backpack is null or its Pointer is zero, I skip the read, but I still raise the count and return the watch. The end routine then always has a decrement to pair with, without any special case for a missing backpack.

Callers probably need to move to this begin/end pair, and each one still needs a check that it does. Tests should pin down three things. A null backpack still increments the count. A throwing read leaves _toolSlotDepth unchanged. Ending the watch brings the count back to its starting value, including when the backpack has gone.